The gift-offer test asserts that the countdown reads exactly "Offer ends in 01:00:00" right after login. That only holds if the offer's stored end time happens to be one hour past the server clock at that moment. The test should check that the displayed time left matches the offer's real end time on the server, so it stops breaking on unrelated timing.

Right now the test logs in as "offer0001" and waits up to 2 frames for GiftDetailsView. It then captures the screen and compares the whole Lab_Time label against the fixed string "Offer ends in 01:00:00". The countdown is the stored end of the gift less the server's clock at login, so a fixed literal ties the test to that exact gap. I could adjust the fixture so the gap is always one hour, but that does not check what matters: that the view takes the server's end time into account. Instead I'll read the label text directly with GameSession.Label before clicking into the item, while the view is still up.

I then assert the "Offer ends in " prefix and parse the hh:mm:ss that follows, assuming it is three colon-separated integers. I take the end value from GameSession.Server.StateOf("offer0001")["gifts"]["end"]. The remainder is end, less the current UTC Unix seconds, less the displayed seconds. Because the displayed value was computed earlier, this should fall between -60 and 0, which allows for login and test time. The other label checks on the captured screen still apply.